The scripted play harness can tap, drag, press a key, wait, show and quit, but it cannot drive a two-finger gesture. Pinch-to-zoom therefore can't be exercised from a command script, and only a real device can check that the camera zooms and how it behaves. I'd like a `pinch X Y FROM TO` command: two fingers placed either side of a point, moving from one distance apart to another, so zoom can be scripted like everything else.

Today `Host` builds every simulated touch through the `Touch` helper, and that helper hard-codes `fingerId` to 0. That is fine for a single-finger tap or drag. A pinch needs two simultaneous touches with different finger ids, though, because input code usually pairs touches frame to frame by id. So the first step is to make the helper take a finger id that defaults to 0. Existing callers keep producing finger 0 unchanged.

The pinch follows the same pattern as `Drag`. One frame has both fingers in the Began phase. Then a fixed number of Moved frames run, and I'll use 10 steps. In those frames the horizontal half-gap is interpolated linearly from `from`/2 to `to`/2 around the centre. After that comes an Ended frame for both fingers, then one empty frame. Each Moved touch's `deltaPosition` must be the offset from that finger's previous position, not from its start. I compute the new positions before updating `a` and `b`, so each delta is correct per step. The fingers stay level on the y axis so only their separation changes. Like `Drag`, I hold Mouse0 down and report the mouse at finger 0's position, since Unity synthesises mouse input from touches. The mouse follows only the first finger.

`from` equal to `to` degenerates to two fingers held still, and that's acceptable. The command parser in the program needs a `pinch` case that validates four numbers, and the usage and help strings need updating. A test should check that a pinch outward changes the zoom in one direction and a pinch inward changes it in the other.